The order pages contain code that is harder to read than it needs to be: redundant casts, a pointless null-coalescing fallback on values that cannot be null, and a throwaway variable that only aliases the loop item. Related pages have the same kind of noise in vague local names and redundant conditionals. I want these pages to read plainly, with names that say what they hold and no conversions that do nothing, so that later work on the map and manifest sequencing is easier. Map pins, distances, labels and saved stop sequences must behave exactly as they do today.

On the open-orders map, each loop iteration builds `coords` as either the item itself or null, depending on whether `Latitude` is nonzero, and then checks `coords` for null. This is just the latitude check in a roundabout form. The pin position converts `Latitude` and `Longitude` to `double?` and then falls back with `?? 0.0`. Since `DistanceTo` takes these same fields as decimals, they are probably non-nullable decimals. That means the fallback can never fire. I'll test `item.Latitude != 0` directly, read every field from `item`, and cast straight to `double`. The distance, the bounding-position comparison, the pin label and `Address` keep the same values.

Elsewhere in this file, `(decimal)0` becomes the literal `0M`. In the sequencing block, the `(int)` casts on `sequence` can only be dropped if `sequence` already converts implicitly to `Sequence`'s type. I'll confirm that before dropping them so that no narrowing goes away unnoticed. Both branches of the `Type == "P"` check assign the same value, which is odd. Changing that branch structure is outside a cleanup, though, so I'll leave it for a separate decision.

The same cleanup applies to sibling pages. I'll rename `rm` to `myPoint`, `someOl` to `bidLine`, `some` to `listView`, `indexVariable` to `column`, and `subStackLayout`, which is actually a Grid, to `optionGrid`. I'll also use `1.5M`, call `ManifestTimeDisplay` as an extension method, and drop `? true : false` on a boolean. Nothing here should change behaviour. The checks that matter are that an order at zero latitude still gets no pin, that pin positions and labels match their orders, that the map's zoom radius is unchanged, and that stop sequences written through `UpdateAsync` keep the same values.